MessagePrompt no longer resolves its localized strings reliably. It refers to them through a bare `Resources`, and that name is probably now ambiguous, or points at the wrong type, because of other code in the project. This breaks the build or risks the prompt showing the wrong text. Every string the prompt uses must point unambiguously at the game's own localized resources: the NPC messages, the printed, calendar, unlock and "you got" headers, the money amount, and the "Got it" button. The text players see must stay exactly as it is today.

MessagePrompt builds its header text from localized strings reached through an unqualified `Resources`. For NPC-related styles it passes `Resources.Items.NpcReturnedYou`, `NpcGiftedYou`, `YouGaveItem` or `NpcGaveYou` to `StringHelper.FormatSafe` along with `save.GetNpcName(npcId)`. Otherwise it returns `YouPrintedItem`, `CalendarEventUnlocked` or `UnlockedGeneric`, with `YouGotItem` for money and the default. The money row formats `Resources.Items.XMoney` with `MessageInfo.Quantity`. The close button draws `Resources.GotIt`.

All of this depends on `Resources` meaning the game's generated resource class, `RoadGame.Resources`. As the UI and rendering code gains more `using` directives and types, that short name is probably no longer unique from this file's point of view. Another `Resources` namespace or type coming into scope would make the compiler report an ambiguity, or silently bind to the wrong symbol. Nearby rendering code shows the same kind of pressure: it spells out `Murder.Core.Geometry.Rectangle` and `Road.Core.Palette` in full. So I read this as a name-lookup clash, not a logic problem.

One option is a single alias at the top of the file, `using Resources = RoadGame.Resources;`. That keeps the call sites short, but it hides the intent and could itself collide with whatever else is named `Resources`. Another option is to drop the conflicting using. That is fragile, because other code in the file probably needs it. Writing `RoadGame.Resources` at each use is more verbose, but it is explicit and stays correct whatever gets imported later. It also matches the qualifying style the neighbouring code has adopted. There are only about a dozen sites, so I prefer full qualification.

The rewrite must not change behaviour. Each site keeps the same member: the `Money` branch in the NPC switch still uses `NpcGaveYou`, and the non-NPC `Money` case and the default both still return `YouGotItem`. The `FormatSafe` arguments stay as they are. The `GotIt` draw call keeps its vertical offset, which is -7 when `fontHeight > 8` and -4 otherwise, and its `closeT` fade, so the button looks the same. I also need to check that `RoadGame.Resources` is reachable from this file's namespace. If a nested `RoadGame` type existed it could shadow the namespace and I would need `global::`, so that still needs a look.

Other files probably hit the same ambiguity, since the new drawing code elsewhere reuses the same imports. I should search the project for other unqualified `Resources.` references in files that share those usings and fix them the same way. References that still compile cleanly can stay as they are.

To verify, the first check is that the project builds without ambiguity errors. Beyond that, a small test or a manual pass should trigger a prompt in each `MessageStyle`: Returned, Reward, YouGaveItem, NpcGaveItem, Money, Printed, Calendar, Map and a default one. It should confirm that the header matches the expected localized entry with the NPC name inserted where relevant. It should also confirm that the money row shows the formatted quantity and that the button label is the localized "Got it". Checking this in a second language would show the lookup really binds to the game's resource class and not to some other `Resources`.